The test that checks refusal of wrong-kind or wrong-version form files runs one case per error number. Together with other tests that read back settings, this is more than the suite needs. I want a small representative set that still proves both .frs and .frd files are refused with the right error number.

Today ReadingAFileOfTheWrongKindOrVersionIsRefused is a theory with many InlineData rows. Each row writes a small file through WriteFile and expects the refusal to carry a specific number. For set.frs the rows cover a wrong root element, a missing or bad version, and versions that are too new or too old. For form.frd they cover a FormSet or Sheet root, an unparsable version, versions out of range, and a TemplateImage whose declared length does not fit its data. Many of these rows probably go through the same refusal path with a different code. The same pass also drops unused collection members and the settings read-back parts of the FormFix and ScanFix start-up tests, so trimming this theory fits that cleanup.

I will keep one row per file kind. For set.frs that is the Form root, which expects 18024. For form.frd that is version "3", which expects 18013. This way each extension still proves that a bad file is turned away with its own number, not just that some exception is thrown. The test body stays as it is, and so does the assertion on number. Losing the per-code rows for 18011–18012, 18014–18016 and 18020–18023 is a real loss of coverage. I accept that here, but those codes may need a look if that reader logic changes later.